Base entries written as "sname:type:title:sm" are copied straight into the generated base XML. When a part contains a character such as '<' or '&', the resulting markup changes or fails to parse. The text of each part, and the node name, should come through unchanged as element text, whatever characters it holds.

Right now, for each child of fNode, the loop splits its InnerText on ':' and builds a "<base>" fragment. The node's Name and the four parts go into name, sname, type, title and sm elements by plain string concatenation. The fragment is then appended through bNode.InnerXml +=, which reparses the whole content of bNode. Any markup character in a part is read as XML, not text. A '<' can add elements or break the parse, and '&' can start an entity reference. Because everything is reparsed, one bad entry probably affects every later assignment too.

The smallest fix that keeps the current string-building shape is to escape each value with System.Security.SecurityElement.Escape before concatenating. That turns '<', '>', '&', quotes and apostrophes into entities. Building real XmlElements and setting InnerText would avoid string markup entirely, but it would restructure the loop and the InnerXml append. I leave that, and the fewer-than-four-parts exception, as they are, and I update the comment to match. A test should feed parts containing '<', '&' and quotes and check that each element's InnerText reads back identical to the input.